Some local variable names in the world-section generator no longer describe what they hold. The piece placed at the edge of a platform is called `iceShelf`, even though it is instantiated from `endOfPlatform` and is not tied to any theme. The freshly spawned enemy object is called `enemyClass`, although it is a game object instance and not a class. These names mislead whoever reads or extends the generation code. They should say what the values really are. Behaviour must not change.

In `CreateWorldSection`, the loop that places platform edges checks `sectionGeneration[x, heightsOfSection[x] - minHeight]`. On a value of 0 it instantiates `endOfPlatform` at x - 0.5, and on 2 it instantiates it at x + 0.5, both at minHeight - 0.5. In each case the result is stored in a local named `iceShelf` and parented to the section. I'm renaming both locals to `platformEnd` so the name matches the prefab field. In the enemy spawn, `enemyClass` holds the instantiated `enemy`. It is parented, and then `GetComponent<PGCableEnemy>().InitializeEnemy(difficultyLevel, minHeight, maxRoofHeight)` is called on it. I'm calling it `newEnemy`, because it is an instance and not a type. I'm keeping these as locals and not turning the duplicated instantiate-and-parent pair into a helper. That would widen a naming cleanup into a structural one.

All of these names are scoped to a single branch, so the renames can't collide with anything and nothing outside the method refers to them. Positions, conditions and arguments stay exactly as they are. The comment saying the enemy prefab must carry `PGCableEnemy` still applies. The same naming pass covers `newX`/`newY` in `SmoothFollowCamera2D`, which are distances and not positions. There is no new logic to test. Regenerating a section should give the same platform ends and enemies as before.